The LojasSelecionar setters in the ConferenciaCaixaLoja entities announce their change under the name "LojasSelecionarList", not the property's own name. Bindings and listeners watching LojasSelecionar therefore never refresh when it is reassigned. Each change should be signalled under the property's real name.

In this file, two property setters assign _LojasSelecionar only when the new value differs. They then call RaisePropertyChanged with "LojasSelecionarList". No property of that name probably exists. A binding or handler keyed on "LojasSelecionar" is never notified, so the UI can show a stale selection after the reference is swapped. The same mistake appears across the Caixa BV namespaces, for example with Filtro, Filtros, LjvCtrl, ConferenciaTotais and ConferenciaVendaAtendimentoLoja. I fix all of them together, and I also update comments that describe the "…List" name.

I use the literal "LojasSelecionar" to match the existing style. Switching to nameof or CallerMemberName would be cleaner, but it would spread the change and should probably be its own effort. The equality guard stays the same, so assigning the same value still raises nothing. Before changing anything, I need to search for handlers or XAML that deliberately listen for "LojasSelecionarList", since they would stop firing. A test should set a new value and assert that PropertyChanged fires once with the name "LojasSelecionar". It should also set the same value again and assert that no event fires.